The track area layout code borrows named constants whose values happen to match what it needs: the piano-roll keyboard width sizes and offsets the track header and timeline layers, and the ruler height and left-edge constants size an unrelated placeholder label. Meanwhile, the beat and subdivision grid lines hard-code the ruler offset as a bare number. A few locals also have names that mislead. Tuning the keyboard or ruler would silently move the track area. The wanted outcome is that each value says what it actually is, and the rendered layout stays exactly the same.

Right now the track area builder positions `trackAreaBackRoot`, `trackAreaClipRoot` and `trackAreaPlayheadRoot` at an x offset of `KeyboardWidth`. It also gives the header that same width. `KeyboardWidth` belongs to the piano roll's key column, and nothing in the track area depends on it conceptually. The per-track header boxes beside it use literals: they sit at x 6 and are 82 wide. So the 92-pixel header column is really its own number that coincides with the keyboard width. The "No active audio layer" placeholder works the same way. It takes its x from `TrackAreaLeftX` and its height from `RulerHeight`, but it is just a text box at 24 by 28 with no logical tie to either constant.

The cause is plain value-matching: someone needed 92, 24 or 28 and reached for whatever constant held that value. That couples unrelated parts of the UI. If I widen the piano keyboard, the whole track area shifts right while the per-track headers stay at their literal positions. The two would drift apart. The sibling layout files do the same thing. `ChannelRackStepCount` is used as a font size, `GridHeight` as a text width, `VelocityHeight` as a title width, and `TrackAreaLeftX` as a button height. So I'm cleaning this up across those files at the same time.

I'm writing these as plain literals rather than inventing new named constants like a track-header width. The surrounding code is already literal-heavy: 288, 258, 82, 1388 and the colors are all inline. A constant used in one place would add indirection without clarifying much. The one spot that goes the other way is the beat and subdivision grid lines in `trackAreaBackRoot`. They start at y -28, which is genuinely the ruler band above the lanes. Those should read `-RulerHeight`, so the grid follows the ruler if its height ever changes. The lane rows start at -30, which probably includes a small gap. I'm leaving that as it is rather than guessing at a relationship.

Alongside this I'm fixing names that mislead. `instrumentShort` holds the full instrument name or "None" before `Shorten` is applied, so it becomes `instrumentLabel`. In the edit-mode badge, the `Color` named `label` sits right next to a `Text` called `labelText`, so it becomes `labelColor`. In the audio layer drawing, `capturedLayerNumber` only feeds the header and lane object names in the code I'm touching, so `layerNumber` fits better. I still need to check the rest of that method for any closure that relies on it. The odd indentation on that line isn't something I'm addressing here.

The main risk is that a constant's value doesn't equal the literal I'm substituting. If `KeyboardWidth` isn't 92, or `RulerHeight` isn't 28, or `TrackAreaLeftX` isn't 24, the layout visibly shifts. This applies in both directions: replacing constants with literals, and replacing the -28 grid offset with `-RulerHeight`. I'll confirm each constant's declared value before swapping. I also need to make sure the renamed locals have no other uses further down their methods that would fail to compile.

A test should pin the geometry. After building the track area, it should check that the anchored positions and sizes of the header, back, clip and playhead layers are unchanged. It should also check that the beat and sub lines start at the ruler offset and that the placeholder text keeps its rect. Ideally it asserts that the track area layers don't move when `KeyboardWidth` changes, which is the decoupling this is meant to achieve.